The setup wizard form keeps two button fields, one for Back and one for Cancel, that are assigned once in the constructor and never read anywhere else. This adds clutter and invites compiler or analyzer warnings about unused fields. The form should look and behave the same as before, with the dead state gone.

In the SetupForm constructor, m_BackButton is created through NewButton, disabled, and never touched again. m_CancelButton is created, given a click handler that calls Close, and is also never referenced afterward. Only m_NextButton is used later, as AcceptButton and through its OnNext handler, so it remains a field. NewButton probably adds the button to the form's Controls itself, since the fields are never added anywhere in the constructor. That means the fields add nothing to the button's lifetime or visibility. I still want to confirm that nothing else in the file reads the two fields before I drop them.

Dropping the fields means using the return value of NewButton directly. I set Enabled = false on the Back button and attach the Close delegate to the Cancel button, each in one expression. I could keep locals instead, but single-use temporaries don't say any more than the chained calls do. Behaviour should be identical. A manual check should confirm that Back still shows disabled at 270, Cancel at 490 still closes the form, and Next still advances and acts as the accept button.